Opening a branch for edit fails when its per-company address relation is loaded. Reading the row fills combos whose change handlers query the same shared connection while a reader is still open on it. The address data should load into the form without error.

Today TraerDatosRel runs its select on Gob_Rel_DirEmpSuc through Conexiones.Glb_cnnServer and keeps a SqlDataReader open while it copies columns into the form. Setting those combos fires their change handlers, and they query that same shared connection. The connection does not allow a second open reader, so the load breaks partway. The simplest fix that keeps the rest of the function untouched is to load the result into a DataTable right away, which closes the SqlDataReader, and then read from Dt.CreateDataReader. That DataTableReader has the same Read and field access, so the field-copy code can stay as it is.

The no-row case should still leave TraerDatosRel False and keep the old field contents. The same reader conflict appears in TraerDatosSucursal, which must close Rs before it calls CargaRel. The grid-filling routine also needs its reader closed on every path. A test should open a branch that has an address, switch companies on the Asignar tab, and check that the zone, postal code and colony combos fill without error.